PathTextBox is its own UserControl and repeats the settings of the shared file selector. Forms that are written against the selector's names cannot use it. We want it to be a real file selector that keeps its old names working. We also want a path to be allowed to stay empty. Some paths are read by Unix-style tools, so those should keep forward slashes after browsing.

Today PathTextBox derives from UserControl and declares its own Filter, InitialPath and RemoteHost. The browse handler assigns the dialog's result to Text after FixSelectedPath runs. FileSelectorBase already holds Filter and DefaultPath, which is the path used while the box is empty. Forms that use the selector's vocabulary expect OpenFileFilter, PromptTemplate, SettingsChanged and IsOptional, and PathTextBox has none of these.

I will make PathTextBox derive from FileSelectorBase and drop the duplicate Filter. InitialPath becomes a forwarder to DefaultPath. RemoteHost probably comes from the base now, which still needs a look. The aliases are forwarders hidden from the designer, so a value is serialized only once. The base gets IsOptional and KeepForwardSlashes, plus a NormalizePickedPath helper that tolerates null. I call that helper before FixSelectedPath, so handlers see the normalized form. PathTextBox also has to override InnerControl to return _TxtPath. Tests should check that a picked backslash path keeps its backslashes by default and is written with forward slashes when KeepForwardSlashes is set. They should also check that InitialPath and DefaultPath stay in sync, and that OpenFileFilter stays in sync with Filter. A SettingsChanged handler should fire when the path changes.